The WMT view model locator does not work when WMT runs inside a host program, and it cannot be reused across runs. It replaces the navigation service the host already registered with its own. Its Cleanup does nothing, so a later test session gets stale view models still bound to the old WmtResult and still receiving messages. Cleanup should fully reset WMT so each session starts fresh.

Right now SetupNavigation always builds a new FrameNavigationService, configures routes such as DummyNamesView, and registers it. When WMT is loaded inside the program, the host has probably already put its own IFrameNavigationService into SimpleIoc.Default. I want to leave that service alone. The simplest way is to return early when IsRegistered reports that one is already there. Trying to merge route configurations would be harder and gives no benefit. Cleanup has an empty body. That leaves MainViewModel, ListPresentationViewModel and DummyNamesViewModel cached in the container. MainViewModel also stays subscribed on Messenger.Default to NavigateToPasswordMessage, CancelAbortMessage and NavigateSubtestMessage, so a new session would trigger the old handlers as well.

In Cleanup I unregister MainViewModel from the messenger only when ContainsCreated says an instance exists. That way GetInstance does not build a fresh one just so it can be torn down. After that I unregister the three view model types. The next locator will then build them again against the current WmtResult. I also move the using directive from Microsoft.Practices.ServiceLocation to CommonServiceLocator, to match the other files. A test should cover three cases: a navigation service registered beforehand survives construction of the locator, Cleanup before any MainViewModel has been created does not throw, and after Cleanup a NavigateSubtestMessage no longer reaches the old instance.